Code-selection controls across the forms are set to a mix of group-system modes (none, both, goods-only, down-group), so group lookups behave differently from form to form. Every such control should use the one purchase-and-sales grouping, so codes resolve the same way everywhere.

In this Acc.Cash form, txtCodeHesabFilteredForShowBalanceFaktor is a Moein-level code box. It uses DownNameReaonly, has EditByF4Key on and IsSelectCodeGrohi off. It sets CurrentCodesTypeGrohSystemUsed to DownGroh, and that is the only mode like it among the controls I'm aligning. Others use None, Both or Kala. The differences don't look deliberate. They probably go back to whatever the designer defaulted to at the time, and they make the F4 lookups filter groups in different ways. I'm moving every one of them to KharidForush instead of fixing each form case by case, so the behaviour has one source.

IsSelectCodeGrohi stays false here, so the mode probably only changes how the lookup and the balance-for-invoice filter read groups. I still need to check how the control handles KharidForush for a Moein TypeCode, because DownGroh may have narrowed the list. I also need to search the designer files for any remaining None, Both, Kala or DownGroh assignments. A test should open this form and press F4 on the field. It should confirm the expected Moein accounts appear and that the filtered balance still shows.